The battle tests do not check what the hero does while a new floor's opening event plays. After a floor change, the hero should stay at the floor's start point until the event ends, then walk on. A regression here would go unnoticed today.

The battle tests already cover some floor-change cases, such as a second end call and a skip with no event running. None of them checks where the hero stands during the floor-change event. The behaviour I expect is this: after `Game.addFloor()`, `Game.eventWaitFlg` is set, `Game.currentFloorNum` moves to 2, and the player controller stays at `Entities.playerStartPos.x`. Once the event finishes, the flag clears and the hero advances.

I prefer one test that samples twice over a test that calls `skipEventCoroutine`, because skipping would bypass the timing I want to pin down. The first sample is after `EngineHost.Run(0.9f)`: the flag is still set and x equals the start position exactly. I expect an exact float comparison to hold, because the position is probably assigned rather than stepped, but I still need to confirm that. The second sample is 0.3s later: the flag is clear and x is strictly greater than the start. That proves the hero was held and then released.

Alongside this, I am reorganising other tests. The sword plus-value check moves into `PlayerTests`, where it runs through `Player.calcStatus`. Several database row tests go. The eco-boots heal test runs for 6s and asserts a 2 to 4 point range, per its comment that the boots halve the auto-heal.